The RaindropFX wrapper class no longer builds against the current interop runtime. The other wrappers in the project already call the native invoke with the exception slot as an out argument. This class still passes it by ref, so its static calls fail to compile. The class also has no managed entry point for the custom blitter's blit pass, so mod code cannot ask the render graph to run a material pass over a source and destination texture, with optional extra texture bindings. Both problems need fixing so the wrappers build and the blit pass can be called from managed code.

Every static wrapper in this class follows one shape. It fills a stack buffer with native pointers when it has arguments, calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, and passes Il2CppException.RaiseExceptionIfNecessary whatever came back in exc. Today the exception pointer is passed as `ref exc`. The wrappers that change alongside this class (GameObjectExtensions, StartupStep, Settings, PlayMakerUiEventBase) all pass it as `out`, usually declared inline. That tells me the runtime's invoke signature takes an out parameter now. That mismatch is the build break: PrintLog, RenderTextureToTexture2D, GetViewSize, RenderTexToTex2D and RFX_ExecutePass all need to switch.

The narrowest fix is to change `ref` to `out` at each call site and keep the existing `IntPtr exc = default(IntPtr);` declarations. With an out parameter that initialization is redundant but harmless, and keeping it avoids reshaping five working methods. I could move to the inline `out IntPtr exc` form the other wrappers use. That touches more lines for no change in behavior, and it would leave this class inconsistent with itself partway through. The rethrow via RaiseExceptionIfNecessary stays where it is in every method, so native failures still surface as managed exceptions.

The second part is the blit pass wrapper. It is a static void method taking a RenderGraph, two TextureHandle values, a Material, a pass name string, an int pass index and an Il2CppReferenceArray of RFX_CustomBlitter_TexBindInfo. That makes seven slots in a stackalloc buffer, filled in declaration order, because the native side reads them positionally. Reference types go through Il2CppObjectBaseToPtr. The string goes through ManagedStringToIl2Cpp. The two TextureHandle structs and passIndex are value types, so I pass the address of the parameter local. That matches how the runtime expects unboxed value arguments, and those locals live for the duration of the call. I mark it NoInlining with CallerCount(1) and the same CachedScanResults shape as its neighbours.

There are a few edge cases. additionalTextures may reasonably be null when no extra bindings are wanted. In that case it needs to become a zero pointer rather than throw, which is why I use Il2CppObjectBaseToPtr and not the NotNull variant. Whether the native method tolerates a null array still needs checking. RFX_ExecutePass, by contrast, unboxes its context through the NotNull path, so a null context there throws before the invoke; I leave that method's argument handling alone. RFX_BlitPass returns nothing, so there is no result pointer to resolve through the object pool.

The new method refers to NativeMethodInfoPtr_RFX_BlitPass_Public_Static_Void_RenderGraph_TextureHandle_TextureHandle_Material_String_Int32_Il2CppReferenceArray_1_RFX_CustomBlitter_TexBindInfo_0. That static field has to be declared and resolved in the class's static constructor via GetIl2CppMethodByToken, the way the other pointers are, and I need to confirm the correct token there. I also need to check that the usings cover RenderGraph, TextureHandle, Il2CppReferenceArray and RFX_CustomBlitter_TexBindInfo. Any other wrapper in the project still passing `ref` to the invoke will hit the same break and should get the same change.

A test should first pin down that the project compiles against the runtime's out signature. Then it should call RFX_BlitPass with valid handles, with both a null and a non-empty additionalTextures, and confirm the pass is recorded. It should also force a native exception through one of the existing wrappers and check that it still arrives as a managed exception rather than being silently dropped.